BiffWriter's setup and entry members have names that say nothing: a(bool) sets whether the kept file has a VBA project, a(SubstreamContainer) stores the cached records from the opened file, n() returns those cached records, b(bool) turns on encryption, and a(ExcelSaveFlags) writes the workbook. Callers in ExcelFileHandler and the writer tests read as a run of overloaded single letters, which are easy to mix up and hard to review. The wanted outcome is for these members to carry descriptive names, with every caller and test updated and save behaviour unchanged.

Today the writer's configuration goes through a set of single-letter members. a(bool) sets hasVbaProject, a(SubstreamContainer) sets cache, n() reads cache back, b(bool) sets encrypt, and a(ExcelSaveFlags) is the real write entry point. Only the doc comments on those methods tell them apart, and n() has none. The a(bool) and a(SubstreamContainer) pair is only resolved by argument type, and the a(bool)/b(bool) pair is distinguished by nothing but the letter. In ExcelFileHandler that gives lines like workbookWriter.a(true) next to workbookWriter.b(true). Swapping one for the other would still compile and would toggle the wrong feature.

I am renaming them to SetHasVbaProject, SetCache, GetCache, SetEncrypt and Write. I am not turning them into properties. The fields are set once before a save, and keeping methods makes every call site a one-name swap. The many internal helpers that are also called a or b across the partial class stay as they are for now. They are overloaded on different argument types, and renaming them belongs in its own step. I only want to fix the public-facing surface and the accessor the helpers read.

Most of the edits are reads of n(). In this file that covers the pivot-record helper, the per-sheet pivot helper, the font and text-run collection loop, and b(short sheetIndex), which maps a sheet index to its cached block by matching BOUNDSHEET names. Elsewhere, reads appear in the name and extern-sheet collection, CollectFormulaReferences, and the window code that counts visible sheets up to activeTab. Each of these call sites already guards with a null check before using the cache, and the rename leaves those checks exactly as they are. There are also two near-identical save paths in ExcelFileHandler. In both, the VBA flag depends on the VbaProject storage and DocumentCaching, the cache is only set when DocumentCaching and biffCache allow it, and encryption depends on the password length. Those conditions stay the same too. Because the methods are internal, I still need a project-wide search to confirm nothing else calls n() or the old overloads.

For tests, the existing BiffWriterTests helpers need to call the new names. That covers the plain write with an optional encrypt flag and the cached-write case that asserts CODENAME as the second globals record. Their assertions should stay unchanged, and passing proves the behaviour did not move.